The comms tests cover dialogue that starts in space, but nothing checks the other way in: a crewman on a planet walking up to an NPC and talking to it. That path goes through landing, selecting a crewman, leaving the ship and issuing talk orders, and any of those steps can break it without a failing test. I want an end-to-end test that lands at the Tradeco home base and has a crewman talk with the "homebase" NPC. It should check that the conversation window and its options appear and that the choices give the right items and quest progress.

The existing tests in this class drive a Session through text commands, for example frames, screen and click, and read back what is drawn. They use a helper, Answer, which probably picks a dialogue option by its text. All of them start from space, through InSpace(run). For a planet conversation I need to get to the surface. Landing means setting loadAtPlanet on the map, clicking the planet icon, then the dropzone, then the "YES" confirmation, and finally clicking the crewman's plate to select him. The crew tests already land at Sol this way, so I follow the same sequence and don't invent a new one.

Clicks need screen coordinates, so I add a small At helper. It finds the first line of a screen dump that contains every given fragment and returns its second and third words as "X Y". The NPC is not a labelled UI element, so I compute its position another way, from its FNode. I take LocalToGlobal of zero, shift it by Futile's half width and half height, and multiply by displayScale. This gives pixel coordinates the session's rclick can use. A Play helper runs several newline-separated commands against one StringWriter, which keeps each step short to write.

The order of the right clicks matters. The first rclick on the NPC only gets the crewman off the ship, and the second sends him to talk. Between them I wait a long time in frames, so the walk finishes. I look up the talker as the NPC with canTalk set and the name "homebase", and I do not use an index, so the test does not depend on the order of the NPC list.

The test should pin down several things. The "COMMUNICATIONS" window opens, with the welcome line and the numbered options "1. Any work for us?" and "3. Goodbye.". The Xiwang line is absent, because that quest has not been done. After asking for work, "Take the padd." is offered. Taking the shirt adds exactly one drop item to the area, since it is dropped on the ground on the planet. Taking the padd sets quest item 5 to 1 and shows a "Padd" entry. The test also asserts that session.exceptions stays empty.